The inventory tests only check the inventory on its own, loaded by itself. No test goes through the real game start. We want a test that opens the inventory in the running first level with the Inventory button. It should then add an item, drag it to another slot and hover it to see its tooltip. That way we catch wiring that breaks only inside the full game.

The inventory tests in this file set up the inventory in isolation, probably through LoadInventory. They check adding, dragging and hovering slots against that setup. Nothing confirms that the inventory reached through Menus in the real level is wired up and answers the Inventory button. I want an end-to-end case. It starts from the master scene with the shared StartInFirstLevel helper, the same one the bullet test now uses, and runs a second so the level settles. Then it presses and releases the Inventory button for one frame and takes Menus.inventory.

The test should pin down these things. The panel must be active in the hierarchy. AddItem into slot 0 must succeed. Dragging from slot 0 to slot 3 must leave the same Ruby instance at Items[3]. Entering slot 3 must make the tooltip active, with an ItemName text of "Ruby". I assign the field inventory and reuse the existing Item, Drag and pointer helpers so these checks go through the same code the isolated tests use.